There is no headless check that the web manual actually works. It should load its page from StreamingAssets for the current language. Every contents button should have a matching anchor in that page. Pressing a contents button should scroll the web view to its section. Without a check, a renamed section or a missing anchor silently breaks navigation in the manual.

The existing test in this class covers the in-game manual. It checks that the manual closes, that the camera rig comes back, and that the manual input controls are turned off. Nothing covers the web manual prefab under Resources at "Manual/WebManual". That prefab holds a UniWebView and a set of WebManualButton entries, plus a "TemplateButton" that is probably cloned and should be left out. I want a test that resets Headless, instantiates the prefab and steps once so its setup runs. It then reads the page from disk through the view's Url, turned into a local path with System.Uri. This ties the test to whatever language path the component resolves rather than hardcoding one.

The test should pin three things. The number of real buttons is 21, so adding or dropping a section is a conscious change. Each button's name appears as an id attribute in the HTML, since the button name doubles as the anchor. And invoking the "Wires" button's onClick makes the view evaluate a script containing getElementById('Wires'). That last check needs the headless UniWebView to expose an EvaluatedScripts record, which probably has to be added to the stub. Filtering the buttons with Where and First needs System.Linq. I also need to confirm the page file exists in StreamingAssets for the default language.